Every time a boss is beaten, the player gets its gold reward again, even on a difficulty where that boss was already defeated. Replaying a beaten boss can therefore be farmed for gold. The reward should be paid only on the first defeat at each difficulty. Later wins still count as defeats but pay nothing.

When hp reaches zero, the death handling in Boss marks the boss defeated through PlayerDataHelper.SetBossDefeated. It then calls PlayerController.AddGold with bossGoldReward[levelDifficulty - 1] and no condition. Nothing checks the saved state, so every kill pays out. The check has to come before SetBossDefeated, because after that call IsBossDefeated is always true. I wrap the AddGold call in a test of !IsBossDefeated for the same level name and difficulty. The defeated flag is still set unconditionally. This keeps the record per difficulty: a win at NORMAL does not block the first VETERAN reward. It also leaves the UI, sound and GameController.BossDefeated calls untouched.

A test should set the boss as defeated at difficulty 1 first. Killing it again at difficulty 1 should add no gold. A first kill at difficulty 3 should add that tier's reward, and afterwards IsBossDefeated must be true for the difficulty played.